The Ebx classes are full of pointless casts to object: in the null checks on the class meta attribute and in hash-code calls on enum and field values. They make the code noisy and suggest boxing matters when it does not. Remove them without changing any ids or hash values.

Right now the class-id code checks `(object)a != null && a.Namespace != ""` before it builds "Namespace.TypeName". The hash code for `SignalFormat` is computed as `((object)SignalFormat).GetHashCode()`. Boxing before a virtual `GetHashCode` call reaches the same override that a direct call would, so the hash value is identical. The object cast in the null test only matters if `EbxClassMetaAttribute` defines its own `==`. I still need to confirm it does not, so that `a != null` stays a plain reference check. The same pattern appears in many sibling Ebx files (LineType, TokenType, Language, State, list fields), so I am cleaning all of them in the same way rather than patching one spot.

The comment above the `SignalFormat` hash still talks about boxing. Once the cast is gone its wording probably needs a look so it does not describe code that no longer exists. A test should check two things. First, `GetHashCode` returns the same values as before for fixed field values. Second, a type whose meta attribute is missing or has an empty namespace still gets the bare type name, with no leading dot.